Several test classes each carry their own copy of the static constructor that creates the PatientBaseSettings.xml file under the PatientBase config folder when it is missing. That duplication should go, so the file is prepared in one place. Concurrent test runs in other processes should also never read a half-written settings file.

The static constructor of SyncServiceTests builds the path from PatientBaseConfig.PatientBaseConfigFolder and creates the folder. If the file does not exist, it writes a minimal settings document with Version 2 and swallows an IOException on the assumption that another run is writing the same file. The same block appears almost word for word in the data-provider and sync-data test classes. A shared helper, PatientBaseSettingsFile.Ensure in the Zenrovio.Inspire.OfficeSystem.PatientBase.Tests namespace, is where that logic should live. I'll call it here and drop the System.IO and PatientBase.Config usings this file no longer needs.

Fixing the race once is the reason to centralize it rather than patching each copy. The helper writes to a GUID-suffixed temp file beside the target and moves it into place. A reader in another process then sees either no file or a complete one. If the move fails because the file already exists, the temp file is deleted. The tracing setup in the constructor is unchanged.